Saving an administrator's rights on the system menu page stores only bare menu IDs, such as "4,20,21". The rights check only matches full "menuID-code" rights, so that administrator is still turned away from the pages of menus he was given. A menu ID held on its own should grant all of that menu's rights.

Today CheckPermission requires the administrator to be signed in. It lets through an empty right or AnyAdmin ("ixtezo") without further checks. Every other right must appear exactly in OSession.Admin.PermissionIDS. Rights look like "menuID-code", but the system menu page writes only menu IDs into Authority. The exact match therefore never succeeds for those administrators. I could make the page store every code under each ticked menu, but that changes how rights are saved and leaves existing rows broken. Widening the check instead helps both new and existing data.

So I also accept the right's menu-ID prefix, the part before the first '-'. A right with no dash splits to itself, so nothing changes for it. I still need to check how Contains works on PermissionIDS. If it does substring matching, "2" could match inside "20", and it should compare whole entries. The test should save "4,20,21" and then sign in as that administrator. It should expect news.aspx and news_edit.aspx to load and jobs.aspx to redirect to error_cs.aspx.